When a connection has no mapping, calling IsConnectable or IsConnectableButStreamPresenceIgnored throws a NullReferenceException once the base rules reject it. Instead, a missing mapping should simply mean the dynamic fallback does not apply, and the base result should be returned.

Both overrides currently return the base check OR'd with mapping.IsDynamicPresentAndNotAffected(). The comment says the mapping must be non-null there, but nothing enforces that. Because of short-circuiting, a null mapping only causes a crash when the base check returns false. That is exactly the case where a caller wants a clean "not connectable" answer along with the base messages. The mapping is probably null before Update assigns one, though I'd want to confirm where it is set.

I could guard with an explicit null check or throw a clearer exception. A null-conditional call compared against true is simpler and keeps both methods on one line, and it treats a missing mapping as "no dynamic override." The messages still come from the base call, so they are unchanged. I'll rewrite the comment to match. Tests should pin down a null mapping with the base rejecting (returns false, no throw) and with the base accepting (returns true), for both methods.